The test harness drives the title screen but has no shared way to open a menu entry or start a race. New editor and sound/effects test suites need to open the Map Editor, inspect the previewed level and host a solo race into scene 3. Clicks also need to leave menus enough time to react before the next step.

Today `Play` is a non-public static class with input helpers. `Click` finds a GUI control by text, clicks its centre, then waits only 0.04 seconds. `Key` presses a key and waits 0.02 seconds. The new test classes are public and call these helpers. Each of them repeats the same sequence: press escape on the title, wait for the menu to slide in, click a button. Several also host a game and press BEGIN. So I'll make `Play` public and add a small `Menu` class. It has `Open(button)`, which presses escape, waits 0.5 s, then clicks. It has `Race()`, which opens "Host Game", clicks BEGIN and asserts that `Application.loadedLevel` is 3.

`Menu` also gives `Editor` (the MapEditor found by tag) and `Previewed` (the current level string parsed through LevelLoader), so the tests can check level names and segment counts. I'm raising the wait after a click from 0.04 to 0.1 seconds. The editor tests probably check state right after a click, such as a segment rotation or a level swap. The longer wait should let the click land without every test adding its own delay. Putting this in the shared helper, not in each test, keeps the timing in one place. The cost is that all clicks get slower.